The scripted "cell" command in the example harness can click a skin cell on any page of the SkinPanel list, even a page the list view hasn't scrolled to. A real player can't touch off-screen cells, so tests pass for impossible interactions. Off-page cells should be refused as not on screen.

Today the "cell" command takes the SkinPanel's m_ListView, resolves the cell root with GetCellRootByIndex for the first number and the child for the second, and clicks that Button whatever page the list is showing. That lets a script poke page 1 while page 0 is up, which hides bugs where the UI would block the player. I'll read the list's m_CurrentIndex through Scene.Get and pass a null button when the requested page differs. Click already gets null when the list is missing, so sending it null here probably gives the "not on screen" outcome without a new branch. Parsing the page once also lets the page check and GetCellRootByIndex share the same value.

The test should open the skin panel on page 0, run "cell 1 0" in a fresh Session writing to a StringWriter, and assert the output contains "SkinPanel cell 1 0 is not on screen". It should also check that nothing changed: m_NormalPurchButton and m_TopADButton stay hidden and m_TopSkinIcon still shows "Coins-150-01". Then "cell 0 2" on the visible page should still work as before.